The protocol slave classes copy their registered callbacks before dispatching a request, but that copy is made without holding the lock that register and unregister use. If another thread changes the registrations at that moment, dispatch can throw or skip callbacks. Dispatch should always see a consistent set of callbacks.

Every handler, such as TryHandleEnableButtonTestModeReq, TryHandleGetButtonPressStateReq and TryHandleLedTestReq here, and the ping, battery, accessory and crash handlers elsewhere, loops over `_callbacksPool.ToArray()`. The copy exists so a callback can call RegisterCallbacks or UnregisterCallbacks during dispatch without breaking the loop. But the copy itself is probably taken without the pool's lock. A register or unregister on another thread can then change the collection while it is being copied. The comment on PingReq claims otherwise, so I will correct it too.

I'll give the pool a helper that takes the snapshot under the same lock that registration uses, then releases it, and switch every call site to it. Holding the lock for the whole loop would look simpler, but callbacks would then run under the lock, risking deadlock or long lock holds when they re-register. Each handler still returns true even when the pool is empty.

Tests should check three things:
- a callback that unregisters itself mid-dispatch still lets the others run;
- such a change takes effect from the next message;
- registering from another thread while messages are dispatched never throws.